The coordinate PointType flags are handled as bare numbers (4 for element points, and 1, 2, 8, 16, 2048 elsewhere) across the DB manager classes. Readers must guess what each bit means. The flags should be referred to by meaningful names, with behaviour left unchanged.

When an element is added, the code copies the current PointType and ORs in 4 so the coordinate is marked as an element setting point. When an element is deleted, it keeps the coordinate and clears only that bit in two cases: automatic deletion is off, or `param.pointType & ~4` is non-zero. The comment gives the example of 4|1 becoming 1. Sibling classes repeat the same pattern with their own bits: control point 1, benchmark 2, intersection 8, intermediate 16, cross-section reference 2048. None of those values explains itself.

I'll use named constants from a shared `PointTypeT` holder rather than an enum. PointType is an int, and these expressions mix it with `|` and `~`. Int constants drop straight in, while an enum would need casts at every site. Here I'm changing the OR in the add path and the mask in the delete condition. The `&= ~4` clearing statement still uses the literal and needs a look later. Tests should pin down three things:
- Adding sets bit 4 and keeps the existing bits.
- Deleting type 5 with auto-delete on leaves the coordinate with type 1.
- Deleting type 4 with auto-delete on still goes down the removal branch.